The cost-unit business object no longer matches the shared action-type enumeration. That enumeration names its members with an ActionType_ prefix: ActionType_Addnew, ActionType_Update and ActionType_Delete. This class still refers to the short names Add, Edit and Delete, so it does not build against the current enumeration. The class should compile again and keep exactly its current behaviour. Lookups by name or ID, preparing a new record, deleting, and the edit-time parent-loop check should all behave as before. The sibling business objects that share the enumeration need the same alignment.

In this class, ActionTypeENUM drives every branch. Get by name, Get by ID and GetByID all load through GetProperties with Edit. PrepareNewProperties sets UpdateAction to Add. Delete loads the row with Delete and then sets UpdateAction to Delete before calling ActiveDatabase.IsActionEnable. In GetProperties, an empty result returns false unless the action is Add. In the validation path, the Delete branch runs a name-uniqueness query, and CheckParentInProgeny runs only for Edit.

The problem is only one of names. The enumeration members are now ActionType_Addnew, ActionType_Update and ActionType_Delete, so every Add, Edit and Delete reference here fails to resolve. The fix is a one-to-one mapping: Add becomes ActionType_Addnew, Edit becomes ActionType_Update, and Delete becomes ActionType_Delete. Each comparison and assignment stays where it is and keeps its meaning. Loads that used Edit therefore now pass ActionType_Update.

I could add aliases for the old names so existing code keeps compiling. I won't, because that would leave two spellings for one meaning, and the sibling classes are already being moved to the prefixed names. Renaming at each use keeps a single vocabulary.

Some of the sibling classes that use the GalmeBex enumeration used a Get member for their lookups. They are being mapped to ActionType_Update as well, which matches what this class already did with Edit. I should still check that nothing in IsActionEnable or elsewhere treated Get differently from Edit, since that is the one place where the rename could change behaviour. The TrialBalanceAccounts-style class also passes the action straight to IsActionEnable, and it uses Add to decide whether to clear _ID and shift sequence numbers. Those references need the same treatment. Any other files still using the short names also need a look.

Edge cases follow from the exact conditions. A lookup with an unknown ID must still return false, because ActionType_Update is not ActionType_Addnew and the row count is zero. A new record must still tolerate an empty table. The ordering in Delete also matters: GetProperties runs with ActionType_Delete, and UpdateAction is set to ActionType_Delete before the permission check.

Tests should pin down four things. Get and GetByID on a missing ID return false. After PrepareNewProperties, UpdateAction is ActionType_Addnew. A delete of an unknown ID returns false without reaching IsActionEnable. CheckParentInProgeny runs on an update but not on an add.